The client method for saving HOB crew report details takes an untyped object. Callers can pass anything and the compiler won't flag it. The client should accept the same list-of-records shape the CrewHOBAPI endpoint expects, so that mismatches are caught at build time instead of failing at runtime.

Right now SaveHobCrewReportDetails takes an object and posts it with PostAsJSon<object, object> to api/v1/CrewHOBAPI/SaveHobCrewReportDetails. Whatever shape a caller passes is serialized as-is. A single record or the wrong DTO would compile fine and only fail at the server. The endpoint probably takes a collection of crew report entries, so I'll type the parameter as List<SaveHobCrewReportDetails> and set the request type argument to match. I'll leave the response type as object for now. I don't know the real return contract, and guessing it could break deserialization.

The interface declaration has to change with the implementation. Every caller then needs a look, because anything passing an anonymous object or a single instance will stop compiling. That is intended. A test should confirm that a list of entries serializes to a JSON array posted to the same route.